Callers that use the RalleRix COM interop interfaces from .NET cannot read or set the query text through _CQuery. From the stock cultures interface they can load a stock helper, but they cannot get the installed cultures helper. Both members exist on the COM objects, and managed code needs them so it stops falling back to late binding.

Today _CQuery starts with ResetQueryInfo and exposes no Query member. The interface that declares LoadStockCulturesHelper (DispId 1610809351) returns a stock CCulturesHelper but has no accessor for the installed one. The declarations mirror the type library. Because they lack these members, early-bound managed callers cannot reach them. Other interop interfaces are being filled out the same way, for example Name, Path and Company properties and the new CCulturesHelper methods. So the fix is to declare the missing members in the same style. Query becomes a read/write BStr property. InstalledCulturesHelper becomes a read-only property returning CCulturesHelper marshalled as Interface.

The real risk is vtable order. For interfaces that are not pure dispatch, member order has to match the COM layout. Placing Query first on _CQuery shifts every later slot, so I still need to check it against the type library. I give neither member an explicit DispId, which probably matches the neighbouring property declarations elsewhere. A test should create the COM objects and confirm that setting Query and reading it back gives the same string. It should also confirm that InstalledCulturesHelper returns a usable helper whose GetCulturesList works, and that existing calls such as LoadStockCulturesHelper still reach the right slot.